The custom BelmeRix menu and tool strip controls do not compile because their toolbox attributes name types that cannot be resolved. The controls library should build again with the same toolbox filtering and designer behaviour, so the controls can be used and placed from the designer toolbox.

BelmeRixMenuItem carries ToolboxItemFilter("belmerix", System.ComponentModel.Design.ToolboxItemFilterType.Allow), but ToolboxItemFilterType lives in System.ComponentModel, not in the Design namespace, so the fully qualified name fails. The same mistake sits on the context menu strip, menu strip and tool strip button with Require and Prevent. I keep each filter type exactly as it is and only correct the namespace, so toolbox filtering is unchanged. The bare ToolboxData attribute on the menu item also appears not to resolve from the imported namespaces, so I qualify it as System.Web.UI.ToolboxData.

I qualify names inline rather than adding using directives, because that keeps the attribute lines self-contained and avoids ambiguity among the designer namespaces already imported. System.Web.UI probably needs a reference to System.Web in the project, which I still need to check. I also drop the unused RensaTor.Common import from the menu strip. The real test is a clean build, followed by a check that each control still shows or hides in the designer toolbox as its filter says.